The serialization code in this control and across the solution is cluttered with casts that do nothing, such as casting ControlPosition to CPObject before calling SerializeIn or SerializeOut. They add noise and make readers wonder whether a different overload is meant. The casts should go, with no change in behaviour.

The control's SerializeIn creates a new CPPoint2D for ControlPosition and then calls SerializeIn on it through a cast to CPObject. SerializeOut does the same through a cast. Since CPPoint2D presumably derives from CPObject and these serialization methods are probably virtual, the cast changes neither dispatch nor the bytes read or written. It only suggests a hidden overload or a type mismatch that does not exist. The same pattern of casts that do nothing shows up in other serializers, alongside casts like (int) on int values and (byte) on byte locals. I want to remove them everywhere in one cleanup.

The one risk is a cast that picks a different overload or hides a member. If CPPoint2D had its own non-virtual SerializeIn or SerializeOut with a matching signature, removing the cast would change which method runs. I still need to check that before dropping it. A round-trip test should confirm that a serialized control reads back with the same ControlPosition. Comparing the output bytes before and after the cleanup would show that nothing shifted.